On phones, the Options tab in the backstage should open the same phone options dialog as the main options entry, showing the current settings such as autosave. Today it appears to open a different dialog. Adding a task on the phone should also be checked through to a named row.

In the backstage fragment, OptionsTabButton_Click creates the dialog with the bare name OptionsDialog. From that namespace the name probably resolves to a different OptionsDialog type, not the phone one. I will write Phone.Dialogs.OptionsDialog in full so the tab shows the phone dialog with its SwitchAutosave control. I prefer that to renaming either class or changing using directives, since both could change which type other callers get. Other places that create OptionsDialog without a namespace still need a look.

For the test, I extend the options test after it sets AutosaveInterval to 5. It taps leftButton to open the backstage, waits until optionsTabButton exists, taps it, and asserts that the last dialog's SwitchAutosave is checked. Then it dismisses that dialog so the finally block cleans up as before. The add-task test only checks that the row count goes up by one. I will go on to type "Phone task" into the name input, press the OK button, run the UI queue, and assert that the list's texts contain that name.